The start-screen menu tests list every module a signed-in user sees, but they leave out Help, even though Help now shows last in both the citizen's and the nurse's menu. The tests should state the full menu, Help included, so they match what users really see.

The start test signs in as a citizen and compares the whole modulemenuList against a fixed list that ends with "Video call centre". It then signs in as "nurse"/"nurse123" and expects a list ending with "Citizens". Help is now the last entry in both menus, so these exact-sequence assertions are out of date. Meanwhile the portal's J11 test checks for Help with separate .Last() assertions, including a whole extra nurse session only for that check.

I would rather have the menu's order pinned in one place. I am adding "Help" to the end of both expected arrays in this start test. That makes the portal J11 test's Last() checks and its nurse session redundant, so they can go, with a short comment pointing here. J11 then only covers opening the Help module, its topic list and the topic's document opening with its title. Because Assert.Equal compares full sequences, the start test now catches Help going missing, moving out of last place, or showing up twice.